The project does not compile because the call that enables authentication on the download uses a parameter name that probably no longer matches `DownloadedFile.Authentication`. Separately, files read and Base64-encoded in 1024-byte chunks pick up extra stale bytes at the end. Both should be fixed so the encoded content matches the file.

The download path builds a `DownloadedFile` and calls `Authentication` with named arguments `enable`, `user` and `pass`. The method's password parameter is probably called `pswd`, so the named argument `pass` fails to resolve and the file does not build. This seems to come alongside the SharpZipLib `Checksums` to `Checksum` namespace change elsewhere, so it is likely part of the same library and API cleanup. Renaming the argument at the call site to `pswd` is the smallest fix. Changing the method signature would ripple into other callers, which I would still need to check.

The encoding loop calls `br.Read` into a 1024-byte buffer and then encodes the whole buffer each time. When a read returns fewer bytes than that, usually on the last chunk, leftover bytes from the previous read get encoded too. Passing offset 0 and the count `i` that was actually read encodes only the real data. A test should use a file whose length is not a multiple of 1024 and check that decoding the result gives back exactly the original bytes.